The revenue report ("Доход") can't be opened from the main window. On the Отчеты ribbon page, the Склад group lists the other stock reports, such as remains and turnover balance, but has no Доход entry, so users have no way to reach the batch revenue report. Please make Доход appear in that group and open the revenue report when clicked. The report test should also reach the report the way a user does, through the main form's ribbon, rather than building the view directly. That way a missing menu entry is caught, not only wrong figures.

Right now the revenue test creates a `ReportRevenueView` directly and clicks its search through `btnSearch_Click`. It then reads the batch grid and checks the income, expenditure, write-off, return and remainder quantities for two rows. That proves the report computes correctly. It says nothing about whether anyone can open it. The cause is in the main form's designer: `ribbonPageGroupStoreReport` links the product history, remains and turnover-balance buttons, purchase management and the analytics page. It never links `btnBatchReportRevenue`. That button is probably already defined and wired to show the revenue view inside `reportView`, and it just isn't placed in the group. The fix is one `ItemLinks.Add` for it. It goes after the turnover-balance link and before purchase management, so it sits with the other batch reports.

For the test, I could keep building the view directly and add a separate check that the button is linked. That would pass even if the button opened the wrong view. Driving the real path is stronger. The test creates a `MainForm`, selects `RibbonPageReports` on the `ribbon`, and finds the link captioned "Доход" in the store-report group. It clicks the item with `PerformClick` and then takes the single `ReportRevenueView` among the `reportView` controls. After that, the existing search and grid assertions run unchanged. Using `Single()` both for the link and for the hosted view also pins down that exactly one such entry and exactly one view exist.

The private `Field<TField>` helper walks the type hierarchy for a private field, but it is constrained to `Control`. `RibbonPage` and `RibbonPageGroup` are not controls. Loosening the constraint to `class` lets one helper reach all of them without a second reflection path. Existing callers that ask for grids still compile. The test also needs the `DevExpress.XtraBars` and `DevExpress.XtraBars.Ribbon` usings, plus `TelneVik.Document` for `MainForm` and `ReportView`.

On edge cases: the main form probably needs a signed-in user to build its ribbon and permissions, so the test sets `Session.UserID = 1` before creating it. Whether user 1 is granted access to the reports page in the test data still needs a look. The form must be disposed, so the whole block sits in a `using`. The XYZ part of the same test stays as it is, built directly. Matching on the caption "Доход" ties the test to the Russian label. That is deliberate, because it is what the user clicks.

The test should pin down that the Доход link exists in the Склад group of the Отчеты page. Clicking it should place one revenue view in the report area. Searching there should still give 10, 3, 1, 1, none and 6 for aspirin's first batch. For the row at index 2, it should give 20, 7, none, none, 5 and 8.